The device registration key and registration token both embed the branch's internal BranchKey. Both are used outside the backend: a push notification's RegistrationKey names the key, and the token is handed out. They should identify the branch by its public key instead, so internal identifiers are not exposed and the values stay consistent with how the branch is referred to elsewhere.

Right now Key builds its string from Environment, Branch?.BranchKey, and either "U" plus the UserId or "M" plus the MemberKey. ToRegistrationToken builds "U|…" or "M|…" from Branch.BranchKey, then appends the UTC date in yyyy-MM-dd and the Environment. The only thing I want to change is the branch segment, which should use Branch.PublicKey. The separators, the U/M prefixes, the date format and the environment suffix all stay as they are.

The change alters both string formats, so anything that parses a token or matches registration keys on the server or notification side probably needs a look. It may split out the branch part and look it up by BranchKey. Registrations already stored under the old key won't match the new one, which could mean re-registration or a migration. Key still tolerates a null Branch through the null-conditional. ToRegistrationToken still dereferences Branch directly, as it does today. A test should check that both strings contain PublicKey and not BranchKey, for a user registration and for a member registration.